The bullet that stops mid-flight and fires a spread of shots uses the unclear method names `add` and `butl` for that behaviour. Readers cannot tell what each one does. Rename them so the names describe stopping to emit shots and firing one shot, with behaviour unchanged.

Right now `Text` schedules `add` after `TextTime` seconds. `add` sets this object's `moveSpeed` to zero. It then loops `Num` times, scheduling `butl` at `Starttime` and advancing `Starttime` by `Chanetime` each pass. Each `butl` call advances `Startangle` and the speed fields, then instantiates a shot with them. The names hide all of this. I'm renaming `add` to `Burst` and `butl` to `Shoot` so the intent reads directly.

Because both calls go through `Invoke` with string names, each string has to change along with its method. A mismatch would not fail at compile time; the scheduled call would just not happen. I'll keep the existing string style to keep this a pure rename, and check that every string matches its method exactly. `butl` is public, so anything outside this class that calls it, whether by name from other code or wired up in scenes or prefabs, probably needs a look. A quick play check should confirm the behaviour is unchanged. The bullet should halt after `TextTime` and spawn `Num` shots spaced `Chanetime` apart, with their angles accumulating.